Some local names in NavAgentMove break the naming conventions the rest of the code uses. The AIEnemyHit reference has a cryptic abbreviated name. In the click-to-move raycast, the RaycastHit variable and the Ray variable use PascalCase, and the Ray variable even shares its name with its type. Rename them to clear camelCase names so the script is easier to read and maintain. Behaviour must stay exactly the same.

NavAgentMove keeps a private AIEnemyHit reference called AIEnemH. It fills this in Start with GetComponent and calls Attack on it every frame while the agent is in range. The name is a truncated abbreviation that reads like a type and hides what it holds. In the mouse-click branch, the locals RaycastHit Hit and Ray Ray are PascalCase. Ray Ray also shadows the type name, which is legal but confusing. I'll rename the field to enemyHit and the locals to hit and ray. That matches the camelCase already used by agent and anim.

The field is private, so nothing outside this class can refer to it, and Unity does not serialize private fields unless they are marked to be. Renaming it therefore loses no inspector data. The public fields, such as FollowObject, police, Wheels and FollowObjectStart, stay as they are, because renaming them would drop serialized values in scenes. The locals only live inside the raycast block. Every use has to be updated together: the GetComponent assignment, the Attack call, the Raycast call and hit.point. There is no logic to test. It should compile cleanly, clicking should still set the destination, and the in-range attack should still fire.